In the test that checks a card payout's receipt PDF, the receipt's text is read separately for each assertion. Reading a PDF is not cheap, and the test should look at one consistent snapshot of the receipt. It should extract the text once and check both the receipt number and the amount against it.

Right now the test finds the single receipt under Helper.BelegeTarget, named by the zero-padded card number. It then calls Texts(receipt) twice: once to check that the zero-padded BelegID appears, and once to check "EUR 2.34". Each call probably opens and parses the PDF again. That is extra work, and it also means the two assertions could in principle see different reads of the file. That matters because the comment further down says the first receipt's file stays open after PdfStamper.Close.

I'll store the result of Texts(receipt) in a local variable called texts and run both Assert.Contains checks against it. I'm keeping Texts as it is and leaving the assertion order and expected strings unchanged, so the test checks exactly what it did before. Nothing else in the test needs to change, and no new behaviour has to be pinned down.